When a page with a shade reaction has already had its shade lifted and the page is then hidden, the shade comes back. It flashes on again and may jump to follow the page's new position. Hiding the page should leave an already-lifted shade hidden and exactly where it was, with no errors logged.

`UIReactionShade.OnCalled` does its full work whatever `onlyFetchTweens` is set to. It creates the shade from `shadingPage` if there is none, and it probably shows and places the shade over its item. When the page hides, the reaction is probably asked only for its tweens, with `onlyFetchTweens` true. That query still runs the whole shade path, so a shade that `HideMe` already lifted gets shown or moved again. A tween query should have no side effects. The simplest fix is to return early from `OnCalled` when `onlyFetchTweens` is set, before any create, show or place step. I prefer this to checking whether the shade is currently shown, because the flag already says exactly what the caller wants.

The test needs a setup that mirrors real use. I add the reaction to `pop_newFloor` with `ShowHide`, and set its item to the page itself, as its `Awake` does. I show the page, step, find the shade and record its position. Then I lift the shade with `HideMe(false)` and confirm it is hidden. Next I move the page 300 units and hide it. After that, the shade's GameObject must be inactive, its position must be unchanged, and `Host.errors` must be empty.